The serial bootloader host cannot flash a device. Rows from the .cyacd file are read as decimal, so any hex digit from A to F fails the parse. Field offsets are off by one. The send and retry loops stop after one pass. Data bytes never get into the outgoing packets. The port is never opened, so nothing is sent or received, including under Mono.

The class also shares its name with System.IO.Ports.SerialPort, which gets in the way of the new port-picker control. I want a full update to run over RS-232 from start to finish.

The update loop in the file-reading routine takes each line after the header and cuts out fields at offsets 2, 4, 6, 8, 10 and 12. It parses them with Int64.Parse, which reads decimal digits only. The .cyacd fields are hex, so a byte such as "0A" throws FormatException and the update ends through the finally block. The offsets look 1-based, and the same 1-based start shows up in every loop over strRowData and in the chunk start. Each of them begins at 1 and skips the first character. The fields really sit after a one-character prefix, so I move them to 1, 3, 5, 7, 9 and 11. The row data starts at 11, and every loop counter and chunk offset starts at 0. Chunk n then begins at 2 × lngDataLenght × (n − 1), so with 16 the first two chunks start at 0 and 32. Every numeric parse becomes Convert.ToInt64 with base 16, including the checksum type taken from the last two characters.

The loop conditions are written the wrong way round. The chunk loop runs while chunkCounter > 7 or errorCounter > 5. On entry both are small, so it sends one chunk and exits. The retry loop runs while blnSentProgram is true or myCounter is above 3. That means it quits after a failed first try and would spin after a success. I flip both. Chunks go while chunkCounter <= 7 and errorCounter <= 5, and programming retries while !blnSentProgram and myCounter <= 3. The existing checks after each loop, errorCounter > 5 and myCounter > 3, already expect that meaning. The row verify compares rowCheckSum.Equals(lngAux3). If the two fields have different numeric types, probably the case here, Equals on the boxed value is always false. I use == so the values themselves are compared.

In the packet builders the data never reaches the packet. In the ProgramRow builder the first byte of each pair is parsed and thrown away. The SendData builder parses both bytes but also stores only one, so j moves past an unset slot. I write both bytes, in hex. Both builders also set the checksum's second byte from lngAux1 << 8 & 0xFF, which is always zero. It should be >> 8 for the high byte. The exit-bootloader command has lngDataLenght set to 3 even though it sends no data, so I set it to 0.

Connected() only creates the static portaCom and returns IsOpen, so it is always false. I could open the port in the constructor, but portaCom is static and gets created lazily in Connected(), so I open it there, only when it is not open yet. The opening goes into a separate partial file. It sets the read timeout, opens the port, and starts a background reader thread, because Mono never raises DataReceived. That thread assembles STX-framed replies, checks the status byte and the 16-bit checksum, and fills in the fields the commands wait on. If the port cannot be opened, it stays closed and Connected() returns false. A Disconnect method closes the port.

The class name SerialPort hides System.IO.Ports.SerialPort inside the namespace, and the new GUI control calls SerialPort.GetPortNames(). I rename the class and its two constructors to R232. The default constructor still sets 9600 and aggiornamento.cyacd. Any code that creates the old class name needs a look and an update.

A test should feed a line whose fields contain A–F and check three things. The row number from "01" and "02" should be 258. The chunk substrings should start at 0 and 32. Each packet should carry both data bytes in order, with a checksum whose second byte equals (~sum + 1) >> 8 & 0xFF. It should also check that the chunk loop runs seven times when nothing fails and stops after more than five errors. Retries should stop once verify succeeds, or after more than three attempts.